The BDataManager code (and a bit of BList) assigns many return values to locals that are never read. Examples are results of AppendChild, Prepare, XMLNodeSet, TestConnection, Execute and AddItem. This causes unused-variable compiler warnings and misleads readers into thinking the results matter. The stray locals should go, with behaviour kept exactly the same, so the build is quieter and the code says what it does.

In this file, four places capture a result and never use it. The `check` from `commandTemp.Prepare()` is unused before `commandTemp.Execute()` runs anyway. Two `XmlNode child` variables hold the result of `retElement.AppendChild(...)`, each declared inside its own `if` block within sibling switch cases. The `result` of `retItem.XMLNodeSet(node, "", 0)` is unused as well. In each case the call has to run for its side effect: preparing the command, attaching the child node, or loading the clone. I am not adding checks on these results, because that would change behaviour. For example, bailing out when `Prepare` returns false or when `XMLNodeSet` fails is a separate decision. The existing comments already record that some results, such as the connection test at load time, are deliberately ignored.

So I am dropping only the assignment and keeping every call, its arguments and their order. The same cleanup applies across the sibling files: the command and list collections, the column collection, and the DataTable subclass where `NewRow()` is called but its row is never added. In those files I keep locals that are actually read later, such as `xev` and `dc`. Nothing observable should change. The existing serialization round-trip tests should still pass, and an XMLNodeGet followed by XMLNodeSet should produce an equivalent document. A clean build without the unused-variable warnings is the main check.